The SctExtension constructor names its parameters `i` and `barr`, which tells a reader nothing about what they hold. I want them renamed to describe the extension type and its data. This should match the naming cleanup being done in the CT byte reader and writer, and behavior should stay exactly as it is.

Today the SctExtension constructor takes `int i, byte[] barr`. It rejects any type with bits outside the low 16 by testing `(i & -65536) != 0`, and it throws a NullPointerException with the message "'extensionData' cannot be null" when the array is null. It then stores the type and a clone of the array through Arrays.clone. The logic is correct; only the parameter names are opaque. The sibling classes CTByteReader and CTByteWriter are being updated in the same pass to use names like `data`, `offset`, `length` and `value`, so I'll use `type` and `data` here to match.

This is purely a rename, so the checks, the exception messages and the defensive copy all stay the same. No test should need new assertions. The existing ones should still pin down a few cases. Types 0 and 65535 are accepted. Both 65536 and negative types are rejected with IllegalArgumentException. A null array still gives the same NullPointerException message. Changing the caller's array after construction must not change what the getter returns. C# callers using named arguments would probably break, so I should check whether any exist.